The XML doc comments on ShowConfigWinUI and ShowConfigWebUI have typos: "wondow" and "configurigation". They show up in IntelliSense and in any generated API docs, which makes the public API look careless. Please correct the spelling so both comments read properly.

Both virtual methods, ShowConfigWinUI and ShowConfigWebUI in the TelnoTia.Db.ETL namespace, carry the same copied documentation block. In each, the owner parameter says "Configuration wondow owner object" and the returns tag says "Indicates whether a configurigation has been accepted". Because the text was duplicated, the mistakes appear twice. I'll fix "wondow" to "window" and "configurigation" to "configuration" in both places. I'm leaving the rest of the wording as it is, including "Shows configuration windows" in the summary, so the edit stays limited to spelling.

This touches only comments. Signatures, the default return value of false and behaviour all stay the same, so no test needs to change or be added. Overrides in derived classes may have copied this text, and other doc comments in the project could repeat the same typos. A quick search for "wondow" and "configurigation" across the project is worth doing, but this request covers only these two blocks.